When a symbol stored as an embedded definition (an .aaDisp file) has wizard layers, those layers are lost when the symbol is opened again. The Symbol Wizard's Wizard Layers page comes up empty, so a user who grouped elements into layers such as "Firing" and "Storage" has to rebuild them every time. The stored layers should come back on load, with their names, in their saved order, and each still tied to its elements. Selecting a layer should then select those elements in the editor.

Today `aaEmbeddedSymbol.LoadDefinition` reads only the root's Width and Height into the container's base and bounding rectangles. It then hands the root's children to `LoadElements`, which treats every child element as a graphic element and skips only the Animations node. Nothing reads wizard layers from the stored form. Worse, if a WizardLayers node were present, `LoadElements` would try to read it as an element, with X and Y and everything else.

The layer objects already know how to save and load themselves: `aaWizardLayer` has `Save(doc, node)` and `Load(node, version)`. So I won't invent a new format. Each layer goes in a WizardLayers node under the root, one WizardLayer child per layer, in the form the layer writes itself. On load, after the elements are read, I find that node and build a layer for each child element. Comment nodes and other non-elements are skipped. Each layer is loaded with `CurrentGraphicVersion` and appended to `GraphicWizardManager.WizardLayerList` in document order. `LoadElements` must also skip the WizardLayers name.

One edge case: `LoadDefinition` is probably also used for symbols embedded inside another graphic. There the wizard manager belongs to the outer graphic, and adding the embedded symbol's layers would pollute it. So I only load layers when `container.RootContainer == container`. The class summary and the method doc should describe the new node.

The test builds the file the way a save would. It loads Boiler.aaDisp into a standalone container and adds two layers, Firing→Burner and Storage→Drum, saving each into the XML. Then it opens the example in the editor and opens the Symbol Wizard. On the Wizard Layers tab the list should read exactly "Firing|Storage". Selecting the first entry should make Burner the primary selection, which proves the element indexes survived the round trip.